The update request list form no longer builds. The names it uses for its window icon, for the form types it asks GuiRequestor to open, and for the update request actions and statuses have been renamed in the shared enums. The form must pick up the current names so that the client compiles again. Behaviour should stay as it is: editing a request opens its detail form, "show detail" opens the affected institution or person, and Edit is enabled only for new or refused requests. The form should also carry its own list icon rather than the history icon.

This form lists update requests. When it loads, it sets its Icon through ImageListFRM.GetIcon, using the History icon. Edit hands the selected UpdateRequestBO to GuiRequestor.Instance.DemandFormDisplay with FormTypes.UpdateRequest and then refreshes. The show-detail path branches on the request type. For institution requests it loads UpdatedBO when the action is InstitutionUpdate and OriginalBO otherwise, then opens FormTypes.Institution. For person requests it does the same with PersonCreate and FormTypes.Person. updateToolbarState enables tbData_Edit when the status is New or Declined, and enables tbData_ShowDetail when ReferencedObject is not null.

The problem is that the names this code uses have been renamed in the shared definitions. GuiRequestor.FormTypes entries now end in DetailFRM: UpdateRequestDetailFRM, InstitutionDetailFRM and PersonDetailFRM. UpdateRequestVO.UpdateRequestAction now uses ModifyInstitutionParametres and NewPerson. UpdateRequestVO.UpdateRequestStatus uses Rejected. ImageListFRM.Icons has a URList icon, and it fits this list better than History. I am only changing the references here. The enums themselves change elsewhere, and I still need to check that every other caller across the solution is moved over the same way.

The main thing to get right is that each new name means the same as the old one. ModifyInstitutionParametres has to stand where InstitutionUpdate stood, so updated institutions still show their UpdatedBO. NewPerson has to stand where PersonCreate stood. A person creation has no original record, so that is why UpdatedBO is shown there. Rejected has to be the renamed Declined, so the Edit button keeps its old rule. I should confirm this against the enum definitions and not assume it from the names. The spelling "Parametres" is odd, but I keep it exactly as declared, because the compiler needs it.

There are two ternaries that pick the object handed to DemandFormDisplay. They must use the same action constant as the ensureLoaded branch just above them. If they did not, the form would be given a BO that was never loaded. I change both places in each branch together. The (object) cast stays, so the two sides of the conditional still share one type.

I am not adding any mapping layer or aliases to keep the old names alive. That would leave two names for one thing, and other code would keep drifting toward the old ones. A direct rename is simpler, and the compiler catches anything I miss.

There are no unit tests around this WinForms form. So checking means building the solution and then testing by hand. The form's title bar should show the URList icon. Edit should be enabled for New and Rejected requests and disabled for others. For an institution request with ModifyInstitutionParametres, the updated institution should open. For a person request with NewPerson, the new person should open. For the other actions, the original object should open. Edit should open the update request detail form and refresh the list when it closes.